Under Mono the About box shows no logo, because the image load fails on a path written with backslashes. Closing the program from the tray leaves the tray icon alive, so the process never exits. Both should work, and the window tests should check them.

The window tests open the About box and check only that LabelVersion starts with "Version ". They check the tray only by NotifyIcon1.Visible and form.IsDisposed. A missing logo passes, and so does a tray icon that outlives the form. AboutBox1 loads its logo through PictureBox.Load. Under Mono, libgdiplus cannot find a file behind a backslash path. I'll read the bytes with IO.File.ReadAllBytes and build the Image from a MemoryStream, so the path never reaches libgdiplus. In KTU2's closing path, Mono keeps NotifyIcon out of the container, so Me.Dispose never reaches it. I'll call NotifyIcon1.Dispose before Me.Dispose.

In the About test I'll fetch AboutBox1 again through My.MyProject.Forms after raising form.About. The instance may be a fresh one after the earlier hide, and I want to check the form that is actually shown. The test should assert that LogoPictureBox.Image is not null and that the main form is still visible. The tray test should assert that NotifyIcon1.Icon is set after hiding. After the tray-menu exit it should assert Icon is null, which would show the icon was disposed.